The tutorial stops before its last part. The states from LeaderboardIntro to End, which cover the leaderboard explanation, the fame map and rank D, the outro, the pro dancer, the pro dilemma, free energy and the live show, have no state nodes in the leaderboards, map or live-show scenes. A player who reaches them gets stuck. Each of those scenes needs its share of these states, and the scenes' builders need a shared way to add them.

Right now this builder class sets up the live round's own FtueScene, along with the conversation pieces other scenes' builders can use. Its SubState helper, which builds a named sub-state and wires its calls into a UnityEvent, is private, so no other builder can use it. There is also no shared way to find or create a scene's FtueScene and add a node for a super state. The leaderboards and map builders would each have to repeat that work, and the Match3 builder already does it inline. The new tutorial-end code has to add nodes to three different scenes, so I want two public helpers here. Ftue returns the FtueScene under the root, including inactive children, or creates a "FtueSceneManager" child with an empty m_StateNodeList. Node appends a StateNode with the given super state and sub-states in order. I also make SubState public.

I append with Linq instead of replacing the list. A scene such as the map can then keep nodes added by other parts of the tutorial, and several calls add up. This only works if the list is never null. Ftue sets it to an empty array on creation, but an existing FtueScene that was never given a list still needs a look. A test should check that calling Node twice keeps both nodes in order, and that calling Ftue twice returns the same component.